The image-add window test hangs or fails on Mono. The open-file dialog remembers the folder from an earlier run, and when that folder no longer exists it stops on a message box. The test needs to reach and open the picture reliably no matter what the dialog remembers.

Right now the test calls Device.Answering with Device.Typing(sOutside, "Open"), which types a single path into the Open dialog raised by frm.mnuImageAdd.PerformClick. On Mono the file dialog starts in the folder it saved in ~/.mono/mwf_config from a previous run. If that temporary folder has since been deleted, the dialog shows a message box before it takes any input, and the one-shot typed path never gets through.

I plan to answer the dialog in two steps inside one callback. First I type dev.Folder and press Open, which moves the dialog into a folder that exists. Then I type "pic.jpg" and Open. Typing the folder resets the dialog's location, so the stale remembered path stops mattering. I need to check whether sOutside is still used elsewhere in the test. The existing assertions should stay as they are: pic.png turns up under dev.Config("Images") and listImage gives the "pic" item ImageIndex 3. That still pins the conversion and the thumbnail slot.